The ModernLevel test clicks the pause button and the pause dialog's Quit button at hard-coded screen coordinates. These coordinates assume a 960x600 screen and the current layout, so any layout change silently breaks the test. The test should find those buttons by what is drawn.

At present the test sends "click 922 563" to press the bottom bar's pause button and "click 430 354" to press Quit. A comment says these points come from working out the bottom bar's share of a 960x600 screen. Nothing ties the numbers to where the GUI really draws the buttons, so a resize or a moved widget makes the clicks miss. The failure then surfaces later as a wrong assertion, which is confusing. TestGame.click already looks up a drawn element by name, and other tests use it with style names. I'll use it with "pauseButtonStyle" and "menuButtonStyle", so the click lands inside whatever rectangle was actually drawn. The coordinate comment can then go.

One edge case is a style being drawn twice. The replay button and the dialog's Restart button share one style, which is why that case needs a first-match lookup in another test. I should check that neither style here is ambiguous in the paused ModernLevel.

The test should still pin down the same outcome. Clicking pause must pause GameTime and draw "Paused". Quit must load ModernMenuScene, with "Start" drawn.